A segment added to the snake after the breadcrumb trail is first built never gets a crumb of its own, so it stays put while the rest of the snake moves on. Segment spacing also drifts on fast frames. Every segment, including late additions, should follow the head at even spacing.

Right now the trail is rebuilt only when breadcrumbs.Count is below 3. Once it holds enough crumbs for the starting segments, it is never rebuilt. A segment appended to segments later therefore has no crumb to follow and sits still. I'll make the rebuild condition compare against segments.Count + 1, one crumb for the head plus one per segment. Then any addition triggers a rebuild from the head through each segment's current position, and the new segment joins in place. I'm not adding a crumb at the tail by hand, because the existing rebuild already places crumb i+1 at segment i.

The second problem is in the advance step. When the head has moved at least segmentSpacing past breadcrumbs[0], the code inserts head.position itself as the new crumb, even though distToNext is then reduced modulo segmentSpacing. A big move, say 2.3 with spacing 1, puts the crumb 2.3 out, and spacing grows uneven. Instead I'll place the crumb exactly one spacing from breadcrumbs[0] toward the head, so the head stays the leftover ahead of it. Only one crumb is still inserted per frame.

A test should append a segment behind the last one, move the head steadily, and check that the new segment advances while staying behind its predecessor.